The governor head-speed setting breaks for users whose system locale uses a comma as the decimal separator. It is written out in one number format and read back expecting another, so values get mangled or parsing fails. The stored value should round-trip the same way regardless of locale.

When the governor RPM slider changes, the handler turns the float from m_GovernorRpmSlider.GetValueAsFloat() into a string with a bare ToString() and passes it to updateAttribs as FlEqGovReqHeadRPM. When a row is loaded, the field is read back with a bare float.Parse. Both use the current culture. On a German or French locale a fractional value becomes "1500,5". Any other side of the sync that expects a dot probably misreads it, and a dot-formatted value coming in would parse as 15005 or throw. The fix is to format and parse with CultureInfo.InvariantCulture on both paths, so the stored attribute is always dot-decimal.

I am not switching to int, because the slider yields a float. I am also not adding TryParse here, since that would change the error behaviour. Other attribute reads and writes in this file may have the same problem and still need a look. A test should set CurrentCulture to de-DE and check that a fractional head speed round-trips and that "1500.5" parses to 1500.5.